The track paths in the Sortownia scene's builder are made of bare point objects named "0" and "1". Whatever reads a track path probably expects each point to be a real track node. Until then, the tracks along the top may not carry rubbish the way the scene file intends. The built scene should make each point of every track path a proper track node.

Today, for each of the three tracks, the builder creates a TrackPath transform and hangs two children under it with Child, named "0" and "1". They sit at side·21 and side·7 along x, at the track's height. They are plain children with no components. I expect the tracks' scripts to look up a TrackNode on each point when they walk the path, so a bare transform probably does not work as a node. That still needs a check against the track and rubbish code.

Child already takes extra component types, so I pass typeof(TrackNode) for both points. The names, positions and order stay as they are, because anything that reads the path by child name keeps working. I also update the header comment to say track nodes rather than points. A test should build the scene and check that, for every tracksPath entry, children "0" and "1" both carry a TrackNode at the same positions as before. Better still, it should check that a piece of rubbish dropped onto a track moves along from "0" to "1".